Saving a cash permit ("كاش") with no cash account picked and nothing paid gets past the dialog's own validation. Later the invoice step refuses it because a cash invoice needs a cash account. The dialog should demand the cash account up front for every cash permit.

Right now the check only fires when the payment status is "كاش", the paid amount from PaidAmountTextBox is above zero, and CashAccountComboBox has no selection. The comment says the account is only needed when a paid amount is carried into the invoice. But a cash permit always becomes a cash invoice, and both invoice services reject a cash invoice that has no cash account, even at a zero payment. So with paid at zero and no account, the dialog lets the permit through and the failure turns up later, away from the form where the user could fix it.

The fix is to drop the paid > 0 condition so every cash permit without an account gets the same warning and stops at the existing return. I'll also rewrite the comment to give the real reason. Other payment statuses are not touched by this check. A test should cover a cash permit with zero paid and no account, which must be blocked. A cash permit with an account and zero paid must still go through.